In the Madam boss fight on the WildWest boss scene, Madam's spin attack does nothing to enemies. The spin collider is a plain solid box, so it never reports overlaps and cannot knock other enemies out during the spin. The spin should knock out any enemies it sweeps through, as it does in the real game. Separately, the boss-scene construction code sits inside the shared partial level class along with its layer constants and registration flag. It should move into its own self-contained place without changing how any boss scene is built.

Today the boss-scene building lives in the partial Levels class. BuildBoss checks a bossPrefabsRegistered flag, calls RegisterBossPrefabs once, and then switches on c.scene to pick one of the four fight builders. In BuildMadamFight, the spinCollider is created as an object under the madam transform with only a BoxCollider and is then deactivated. It carries no behaviour, and the box is not a trigger. When the boss enables it for the spin, it can only push bodies around. It never knocks enemies out. The game's component for this is Madam_knockOutEnemies, so I attach it. I also set isTrigger on the box so that overlaps come through as trigger events rather than as solid contacts that would shove the character and enemies. The object still starts inactive.

I am also moving the boss code out of Levels into a separate static class, BossScenes. I plan to add more boss-specific construction, and I would rather not leave the layer constants and the registration flag scattered through the partial class. Levels keeps the scene-name constants, since other code refers to them. Its partial BuildBoss becomes a one-line forward to BossScenes.Build. The switch now names the cases as Levels.ExcavatorScene and so on. The flag is renamed to prefabsRegistered but still guards a single registration, so building a boss scene a second time does not register the prefabs again.

A test should load the Madam scene and check that the spin collider object has a trigger BoxCollider and a Madam_knockOutEnemies component, and that it starts inactive. Ideally it should also send a trigger enter from a spawned enemy and check that the enemy gets knocked out. The other three fights should still build unchanged.